The person entity exposes the same name prefix under two names: a settable SurnamePrefix and a read-only LastNamePrefix alias. Client code copying names to and from a person mixes the two. I want a single, consistent LastNamePrefix property, matching the client entity's naming, so callers stop juggling two names for one value.

In the client entity, the block that creates a linked person assigns the client's LastNamePrefix to person.SurnamePrefix. The block that pulls name data back from an existing person, before deleting it, reads p.SurnamePrefix. The person class currently has SurnamePrefix as the real property backed by _data.SurnamePrefix. LastNamePrefix there is only a getter that forwards to it, so it cannot be assigned. I am renaming the person property to LastNamePrefix and dropping the alias. That means both places here have to switch to person.LastNamePrefix and p.LastNamePrefix.

I am keeping the underlying _data.SurnamePrefix field as it is, so storage is unaffected and the Trim on read still applies. Inside the person class, FullName and the sort-style name builder switch to the new name. Any other caller of SurnamePrefix across the project probably still needs a look before this compiles. A test should confirm that the prefix survives the copy in both directions, and that FullName still handles a prefix ending in an apostrophe without adding a space.